MainForm's event handlers still carry leftover names such as Form1_Load, btnStart_Click, btnConfig_Click and btnAbout_Click. The controls themselves are already called startButton, configButton, aboutButton and so on. Each handler should be named after the control that raises it, so the form reads consistently. The UI tests that call these handlers by name must keep working after the rename.

MainForm's designer code wires each button's Click to a handler named in the old "btnX_Click" style, and the load handler is Form1_Load. The buttons themselves are searchOptionsButton, aboutButton, resetButton, pauseButton, exitButton, configButton, resumeButton and startButton. I'm renaming every handler to the control name plus "_Click", and the load handler to MainForm_Load. pauseButton, resumeButton and startButton all share one handler, so that single handler becomes startButton_Click and all three subscriptions point to it. I'm not splitting it into separate pause and resume handlers. That would change behaviour, and this task is only about names.

The catch is the tests. They reach handlers by string through helpers like Click(f, "btnConfig_Click"). A renamed method breaks those strings without any compile error, and the test would just fail at runtime looking for a missing method. In this test file I'll update the calls for config, search options, start and about. In the other test file I'll update the RunRace helper, the pause/resume/reset sequence, and the exit and lead-change tests. Afterwards I'll still search the tests for any remaining "btn" strings or "Form1_Load". No assertions change. Passing the existing suite is the check that every handler is reachable under its new name.